The wizard page code is full of casts that convert values to the type they already have, such as the results of `Controller.GetItem` and `Controller.GetControl`. They add noise and probably trigger redundant-cast warnings. We want them gone across the pages, with no change in behaviour.

Today `SaveMatrixFile`'s `OnNext` fetches `CONF_FILE_CURVE_NUM` and `CONF_FILE_NAME` with `this.Controller.GetItem(...) as DataItem`. The visibility helper does `control as IControl` on a value that is already declared as `IControl`. Plain assignment works, so `GetItem` evidently returns `DataItem` and `GetControl` returns `IControl`. An `as` to the same type passes the same reference through, and a null stays null. Dropping these casts therefore cannot change what the later null checks see. For the same reason, I am not switching to hard casts or adding type checks.

I keep the existing guards exactly as they are, including the `ctrl != null` check that now sits behind `control != null`. That way the cleanup stays purely mechanical. The same pattern runs through the sibling pages. It also covers `FirstOrDefault() as ItemValueResult` on `ResultCollection` and the explicit `DeviceReadCallback` wrapper around the `ReadAsync` lambda. That lambda should still bind to the callback type. A test should confirm that `OnNext` still logs and returns when either item or its `UserValue` is null, and that the visibility toggling is unchanged.